The TPS6X part class in the business layer carries using directives it no longer needs. One of them is System.Windows.Forms, which a calculation layer should not depend on. Several unused part-descriptor and reporting namespaces also clutter the file. Its inductor and capacitor selection methods refer to ElementDataSet by its short name. That reference can become ambiguous, or resolve to the wrong type, as namespaces change across the business layer. The wanted outcome is a file with only the imports it uses and dataset references that resolve to one type, and no change in which parts get selected.

Right now the file imports System.Windows.Forms, EVTARIX.SwitcherPro.Resources, the CapacitorDescriptors and ResistorDescriptors namespaces, and BusinessLayer.Reporting.Elements. Nothing in the selection code I am touching uses any of them. The inductor selection and the three capacitor selection methods (output high-frequency, input high-frequency and input bulk) each build a results table typed as ElementDataSet.ElementsDataTable. The table adapter right next to it is already written as DataSets.ElementDataSetTableAdapters.ElementsTableAdapter. So the file mixes a bare type name with a partly qualified one for the same dataset.

The root issue is name resolution. Each bare ElementDataSet is found through the using directive for EVTARIX.SwitcherPro.DataSets. That only works as long as no other imported namespace brings in a competing symbol with the same name. The same cleanup is under way in the engine base class, the base part class and the Design class. There the local variables become DataSets.ElementDataSet and DataSets.DesignElementDataSet, and stale usings are stripped out. I want this file to follow the same convention, so the codebase resolves these generated dataset types one consistent way.

I could fully qualify the types as EVTARIX.SwitcherPro.DataSets.ElementDataSet, or add a using alias. The adapter lines already use the shorter DataSets prefix, though, and that prefix resolves through the enclosing EVTARIX.SwitcherPro namespace. Writing DataSets.ElementDataSet.ElementsDataTable matches the adjacent code and the other files, and it keeps lines readable. An alias would add a second naming scheme for the same type. I keep the using for EVTARIX.SwitcherPro.DataSets, because other code in the file probably still relies on it for types such as OperationResult-related data.

Before deleting each using, I need to confirm nothing else in the rest of the file depends on it. That includes a MessageBox call or a Forms type from System.Windows.Forms, string resources from the Resources namespace, or descriptor classes from the capacitor and resistor descriptor namespaces. If the file still compiles after the removals, they were dead. If it does not, the offending using has to stay, or the usage has to be qualified. Dropping the Forms dependency matters most, because a business-layer part class pulling in WinForms is a layering smell.

The behaviour of the selection methods must not change. Each one still creates an empty table, queries the adapter for a fixed part number, and acts on the rows returned. The part numbers are XFL4020-152ME for the inductor, GRM155R60J225ME15D for both high-frequency capacitors, and GRM188R60J226MEA0L for the bulk input capacitor. The edge case the inline comment calls out also stays as it is: the fixed inductor must exist in the parts database, and no matching row is handled by the existing path. Only the type spelling changes, not the logic.

A test should pin down the selected parts. For a TPS6X design, the inductor and capacitor sockets should receive those exact part numbers from the parts database. A missing part number should still produce the same failure result as before. The build itself is the main check on the using cleanup: the project should compile with no ambiguity errors and no remaining reference to System.Windows.Forms from this file.